When the intro plays without being skipped, it does not end when its video clip finishes and hand over to the licence agreement screen. It should end at the clip's own length, so a player who never presses anything reaches the Accept button.

The intro's duration should come from the clip in Data/Assets, which is 5 s long, or about 150 frames. Today the home screen probably does not finish the intro on its own at that point, so it either waits for input or relies on some timing that is not tied to the clip. Deriving the end from the clip's real length is better than hard-coding a frame count, because a count would drift whenever the asset is replaced. The parts that load the intro and switch the HomeScreen UI state still need checking.

The test starts a PlayerSession with skipIntro false and waits 140 frames. Launch already uses a few frames, so by then the 150 frames since the intro started have passed. It then checks that the screen dump shows "HomeScreen UI State: LicenseAgreement" and an AcceptButton, which pins both the state change and the visible result.